The ForeGroundData singleton can be handed to another thread before it is fully set up. A caller that skips the lock may get an instance whose page data (advance, base, main, tool) is still null and then crash or misbehave. Callers should only ever see the instance with all its pages built.

The accessor uses double-checked locking. Today it assigns `_instance = new ForeGroundData()` first and only afterwards sets action, parent and the four page-data fields. The outer `_instance == null` test runs without the lock. So while the first caller is still inside the lock creating pages, a second thread can see a non-null `_instance` and return it with `advancePageData`, `basePageData`, `mainPageData` or `toolPageData` still unset. The fix is to build everything into a local and assign `_instance` only as the last step. That way the field goes straight from null to complete. I prefer this to dropping the outer check and always locking, because it keeps the fast path and the existing comment's semantics: first caller's action and parent win, later arguments are ignored.

One edge case needs care. `AdvancePageData.CreateInstance` and `BasePageData.CreateInstance` receive the instance itself. They now get the local, which is the same object, so that still works. But if either of them calls back into this accessor during creation, it would now see null and try to build again. On the same thread the lock is reentrant, so that would be a nested creation. I still need to check whether they call back. I should also check whether `_instance` is marked volatile, so the publish is properly ordered. A test should show that concurrent first callers all get one instance, and that all four page fields are non-null on every returned instance.